In the customer set-type data access code, UpdateSeal and UpdateSeal2 take their key as a parameter called ptypeid, although it is bound to @TypeId_ and matched against the TypeId_ column. The rest of the class already uses TypeId_ for this value. The parameter name should match what it holds, so callers and readers are not led to think it is a product type id.

Today UpdateSeal updates FullName, Comment and Image in Belrator_CustomerSetType, and UpdateSeal2 updates only FullName and Comment. Both filter on TypeId_=@TypeId_, but the value comes from an argument named ptypeid. The neighbouring method just above already passes a TypeId_ argument to the same SQL parameter, so the name here looks like a leftover that says the wrong thing. I am renaming the argument to TypeId_ in both methods. The SQL text, the parameter binding and the argument order stay exactly as they are. Renaming the SQL parameter or the column instead would affect the database contract, which is not what needs fixing.

The business-layer wrappers that forward to these two methods, and their doc comments, should say TypeId_ too. The same pass can also fix the other misleading names, such as bilid, the ptypeid in GetBtypeZT and the Ktypeid in the AType methods. Calls by position are not affected. Any caller that uses C# named arguments (ptypeid:) would stop compiling, though, so I still need to search for those. Behaviour does not change, so a test only needs to confirm that both updates still hit the row with the given TypeId_.